Several test classes keep their own copies of the same helpers: running typed commands, and relaunching the game on the same data folder. The copies have drifted. The door and key tests relaunch without clearing DOTween, unlike the others. I want all test classes to share one way to run commands and one way to relaunch, so every relaunch starts from the same clean state.

Right now DoorKeyTests has a private static Run that feeds each command to Commands.Execute with TextWriter.Null. Two tests relaunch by hand with Engine.Reset, SharedData.Reset and Commands.Start. That skips DOTween.Clear, which DoorTests' and LaunchTests' relaunches do call, so tweens from the first session could probably still run into the second. Fixing just this file would leave the copies in DoorTests, MoveTests and AnalyticsTests free to drift again. So I'm putting Run, Boot and Relaunch on the Fresh base class and deleting the local copies.

The shared Run writes to a StringWriter and returns the output, which these callers can ignore. I have to remove DoorKeyTests' own Run, because a static with that name would hide the base one. AnalyticsTests already has a static Relaunch that also sends quit, so I'll rename it so it doesn't clash. The tests should keep checking two things after a relaunch: door SID0d0 is still recorded as 1 in doors, and the hack timer is active with text starting 01:59 or 02:00.